The setup code in this installer wrapper is hard to follow. The helper that walks a path up to the drive root and rejects any existing folder that is a reparse point has a one-word name that says nothing about what it does. At each call site a reader has to look it up before the flow makes sense. The same applies to a throwaway local delegate in the run routine that is used only once. I want these parts readable at a glance. Behaviour, messages and exit codes must stay exactly as they are.

Run builds a root folder called "GarmevexProSetup" under the temp path. It passes that root to Plain, creates it, and unpacks the payload into a new GUID-named subfolder through Extract. Then it hides the window, starts VallaLix.exe with "--install", waits, and copies the child's exit code. Extract calls Plain again on the full target path before it checks that the folder does not exist yet. The finally block calls Plain on the target once more before it deletes it recursively. So Plain guards three places. What it does is specific: it walks DirectoryInfo.Parent up to the root and throws an IOException with the "Папка установки содержит перенаправление." message as soon as an existing folder has the ReparsePoint attribute. Folders that do not exist are skipped. None of that shows in the name. In the finally block especially, "Plain(target)" reads almost like a no-op.

I am renaming it to ValidatePlainPath. The verb says it throws rather than returns a value, and "PlainPath" keeps the link to the summary comment above it. A longer name like ThrowIfAnyAncestorIsReparsePoint would be more literal, but it would crowd these already dense one-line methods. The summary comment already covers the details. The body stays character for character the same: same loop, same Exists check, same attribute mask, same message. Only the identifier changes.

In Run, the local named hide holds an Action that sets status.Text to the confirmation prompt and calls Hide(), and it is used only in the BeginInvoke on the same line. I am passing a new Action directly to BeginInvoke instead. That matches the pattern the catch and finally blocks already use with Invoke and BeginInvoke, so the method reads consistently. The call is still BeginInvoke, not Invoke, so the worker thread still does not block on the UI before it starts the process. The ordering is the same as before.

All three uses of Plain have to move together: the root check in Run, the check at the top of Extract, and the pre-delete check in finally. Extract is internal. Code elsewhere in the assembly, or a test assembly with InternalsVisibleTo, may call Extract, but it probably never calls Plain directly, since Plain is private by default. I still need to search the project for any remaining reference to Plain so nothing fails to compile. The finally block still swallows exceptions through its empty catch. So if the target path has a reparse point at cleanup time, the delete is still skipped silently, exactly as it is today.

Tests should confirm that behaviour is unchanged. Extract into a fresh folder should succeed. Extract into an existing folder should throw the "уже существует" IOException. Extract into a path whose parent is a junction should throw the redirection IOException before anything is written. If there is a test that fakes the payload hash, the "повреждён" message should still come through unchanged. Beyond that, compiling cleanly with no leftover Plain reference is the main check.